Callers can't get the Word report of a schedule's latest execution through one call today. They have to resolve the format, the template, the report record and the file themselves. I want one entry point that takes a schedule and returns the URL of the finished report. By default it should use the client's format for the schedule and the record's template (or the checklist default). The caller should be able to override the format, the template, the file name, the output type (PDF by default) and whether scores are printed. A closed schedule that already has a stored file should get that file back.

The class already has the pieces for this. GetTemplateReportDataV3 takes a schedule and returns the report generation record's ID. Through ref parameters it also fills in the template version id and the record's format type. There are also helpers to look up an already stored file (GetReportFile), record a new one against a closed inspection (UpdateFileInInspectionClosed), read the generation version and turn a path into a URL. V3GenerateReport stores reports this way. What's missing is a caller-facing method that drives the Word layout (WordReportRework) through these helpers and hands back a URL.

The order I'll follow:
- Settle the format type first: the caller's formatType if it is positive, otherwise ReportGeneration.GetReportType for the schedule. If it is still not positive, set errorCode to MissingReportFormatType and raise the "Default Format Type is Missing" message.
- Resolve the record and template. A non-positive record id means no template is configured.
- Pass the record id back through reportGenerationId so the caller knows which record was used.
- If GetReportFile finds a stored file, return its URL without regenerating.
- Otherwise build BLReportGenerateParameters, name the file, and call the internal GenerateWordReport with the output format and printScore. Record the result with UpdateFileInInspectionClosed and return its URL.

When no file name is given, I name it after the record's FileID, or the template name before its first dot, followed by "_V" and the generation version. One thing needs a look. clientFormatType goes into GetTemplateReportDataV3 by ref, and that helper assigns it from the record's FormatType. So the value that reaches GetParameters may not be the caller's override.

I'm keeping clientId, languageId and verticalId in the signature so the method lines up with the other report entry points. The schedule already identifies the client, and this layout needs no language or vertical, so the method does not read them. I'll say so in the summary rather than drop them.

For errors, faults raised deliberately (probably what ExceptionContainer.PIException produces) should pass through unchanged. Everything else gets wrapped with the method name. That is why the catch has to match WebFaultException<ExceptionContainer> specifically. The non-generic WebFaultException is a different type and would let these faults fall into the general wrapper. The same narrowing is needed in the LORLARIA.Business catch.

Tests should cover:
- a missing format type yields MissingReportFormatType;
- a schedule without a template record raises the template message;
- a closed schedule with a stored file returns that URL without generating;
- a fresh run names the file from FileID or the template stem plus the version;
- the file is recorded and reportGenerationId is returned;
- a non-PDF output format is honoured;
- which format type actually reaches the parameters when an override is passed.